Disposing a PDFiumWrapperRef does nothing today, so the document and engine it opened stay held by PDFium until the finalizers run, if they ever do. Readers that 001 lets go should close what they hold when disposed. Otherwise PDFium's count of open engines and documents keeps growing.

Dispose(bool) in this reader has an empty body, so a using block around PDFiumWrapperRef leaves _file and _engine alive. LoadPDF already releases the warm-up pair from the constructor by calling CloseFile and CloseEngine and then nulling the fields. But it never disposes those objects, so what they hold probably only goes away at finalization. I'll make Dispose release the current pair the same way LoadPDF lets the warm-up pair go. LoadPDF will also call Dispose on the old pair before nulling the fields. Each field needs its own null check, because after a failed LoadPDF there is an engine but no file. Nulling both fields afterward makes a repeated Dispose do nothing.

Separately, the document viewer's Dispose will take _lock so that a page read on another thread finishes before the document closes. The test should read PDFium's _libraryUsers count after forcing a GC and waiting for pending finalizers. It should then load a two-page file in a using block and check that the count comes back to where it started.